Security rules for non-folder items are saved with a rule type of File, which the access-control layer does not treat as a real document type. Non-folder items should be recorded as Document, so that rules and rule parameters match what the rest of the system expects.

Today, when I build a new rule for an item that is not a folder, RuleType becomes SecurityRuleType.File. When I map a match-properties item into a search field, RuleParamType also becomes File whenever IsFolder is false. In the shared SecurityRuleType enum, File = 4 sits beside Document = 2 and Fallback = 3. A comment on File mentions this forms project and SecurityRuleViewModel. That suggests File exists only to serve this UI and is not a genuine access-control category, so rules saved from here likely never line up with Document rules used elsewhere.

I could map File to Document further downstream, but that would leave a misleading value in the enum. Instead I use Document directly in both ternaries and drop File from the enum entirely. Removing it means any other code that still uses File will stop compiling, so I need to search the project for remaining references and probably for stored rules holding the value 4. Folder handling does not change. A test should confirm that a non-folder URI produces Document for both the new rule and its parameter, and that folders still produce Folder.